The form's SPSHand (manual control) handling still calls the row, cell, bit, input and polling logic through an old handler name. It also refers to the function-event argument type under the old project namespace. Both need to match what the rest of the project now uses, so the form builds again. Every partial file of the form should be updated the same way. Behaviour must not change: drawing, bit set and clear on key or mouse, Rastend toggling, input, and controller polling should all work exactly as before. No stale references should remain.

Right now every SPSHand path in the frmMain partial files goes through fenbeFen. That covers row and cell styling, owner drawing and the row change. It also covers setBit on Enter or on a mouse press in the function column, and clearBit on key and mouse release. The Rastend toggle, getInput, and readPLCValues(False) in the timer tick go through it too. The evUserFkt handler takes ProjFip.clsFormRes.evUserFktArgs. The handler object is now meant to be reached as cHand, and clsFormRes sits under ProjNetMain. So these references no longer line up. I still need to check where cHand is declared and how it is created, to be sure it offers every member these calls use.

I'll rename at each call site instead of keeping a fenbeFen alias that points at cHand. An alias would leave two names for one object, and the old name is unclear anyway. A full rename across all partial files leaves one name that a search can check. The namespace on the evUserFktArgs parameter has to change along with it, or the Handles clause on cFormRes.evUserFkt won't match the event's signature.

This must stay a pure rename, so I'll keep the calls in their current order and under their current conditions. Enter in KeyDown sets the bit only when manualSetBitRule > 1. KeyUp calls clearBit on every key release in SPSHand, not only Enter. MouseUp calls clearBit before the row < 0 exit, so releasing outside a cell still clears the bit. The Rastend toggle needs both manualSetBitRule > 1 and mnuEditOnOff.Checked, and the row is refetched either way. In evUserFkt, the setBit branch still calls clearBit on buttonUp and setBit otherwise, then exits before the general dispatch. The Rastend and input branches still do nothing on buttonUp.

Other files may also use fenbeFen or ProjFip.clsFormRes, so I'll search the whole project for both once I'm done. A successful build is the first check. After that, a manual or automated pass in the SPSHand region should confirm a few things. Holding Enter sets the bit and releasing it clears it. A mouse press on the function column sets the bit, and a release outside any cell clears it. Clicking Rastend toggles only in edit mode. Function buttons set and clear the bit on press and release. The timer keeps polling controller values.